In the main menu scene the bike is oriented the wrong way round relative to the direction it travels up the road. The background cars also re-decide their lane every second or two, so they weave constantly instead of settling into a lane. The menu should show the bike facing along its travel direction, with the camera trailing it. Cars should still appear ahead in turn, pass and be cleared behind the bike, and hold a chosen lane for a sensible stretch. The menu is the first thing players see.

Menu() builds MenuBike with no yaw, puts WheelFront at local x 0.7 and WheelBack at −0.7, and parents Spawner (local −3.5, 0, 40, yaw −90) and DestroyZone (local z −25) to the bike. The bike looks backwards for where it travels, probably because of the axis BikeControlMain moves it along. So I turn the bike with yaw 180 and swap the two wheel offsets, which keeps the front wheel at the leading end in world space.

Because the spawner and destroy zone are children of the bike, turning the bike would carry them round with it. I could unparent them. But they rely on riding along with the bike, so I re-express their local offsets instead. Spawner becomes (3.5, 0, −40) with yaw 90, and DestroyZone becomes z 25. Under the 180° parent rotation these give the same world placement as before: the spawner 40 ahead at yaw 270, the zone 25 behind. The camera is not parented and keeps height 3 and distance 8 behind the target, so it needs no change.

In Car(), timer_AI is 1.5 for the first branch and 2 for the second. I set both to 8 so a lane decision holds much longer. The torque values of 20 and 30 stay as they are.

Tests should pin down several things. The bike advances along +z with the camera 8 behind it. MenuCar2, MenuCar3 and MenuCar1 appear in turn at yaw 270. Each car drives forward, and the first one is destroyed behind the bike. The first lane choice should move a car toward open space and steer back straight once AI is turned off. A car hit by the bike should stop and end its run.